If an upload process ends without releasing the per-session upload lock, for example because it crashes or is killed, later "upload" calls for that session wrongly treat it as held or fail. The stop path also swallows the abandoned lock without releasing it. After such a crash, a new upload should be able to take over the lock and run. Stopping should leave the lock cleanly released.

For a "full" session, the upload branch opens the named mutex "Local\\MelreNorInstallerUploadLock-" plus the session id and calls WaitOne(0). If the wait fails it returns 0 at once. When the previous owner died without calling ReleaseMutex, WaitOne throws AbandonedMutexException instead of returning. Nothing catches it at that point, so the upload call probably fails instead of proceeding. The wait has still handed ownership to this thread, so treating the exception as a successful acquire is correct. I set acquired to true there and let the existing try block run and release the lock as it does now. The alternative of catching it and returning 0 would leave an owned mutex that nobody releases.

The stop path calls SignalStop, opens the existing mutex, and waits up to 6000 ms. Its outer catch of AbandonedMutexException skips ReleaseMutex, so this thread keeps ownership until the handle is disposed, which looks like another abandonment. I catch the exception around the wait and release it there. The outer catches stay as they are. A test should kill an uploader while it holds the lock, then check that a new upload runs and that stop returns with the mutex free.